When carto migration copies a chart's multi-navaid, its empty navaid slots do not come through as empty. A slot set to -9999 in the source, meaning "no navaid here", is written in the copy as some other value instead of staying -9999, so the copied multi-navaid seems to point at a feature it never referred to. The slot that does hold a navaid in the map should still be relinked to that navaid's copy, and every empty slot should stay -9999, so the copied chart means what the source chart meant.

In the migration loop that writes linked-OID fields, the branch for multi-feature classes (checked by name through Function.IsMultiFeatureFCByName on sTgtAliasName) handles a slot whose feature is not part of the map being copied. Right now it writes iFldLinkedOID straight into the new feature, which is not the slot's old source value. For an empty slot holding -9999, or for a slot pointing at a feature outside the migrated map, that value has no meaning in the target. It can even collide with a real object ID in the target store. The multi-feature classes use -9999 to mark an empty slot, so that is the value to write.

I could try to carry over -9999 only when the source value is exactly -9999 and keep the raw OID in other cases. But a source OID copied into another geodatabase is a dangling reference at best, so writing -9999 for any slot whose feature isn't in the map is the consistent choice. Slots whose navaid is being copied take the other path and still get the copy's OID. That path stays as it is.

The test builds a source with one ENR-1 navaid and a multi-navaid whose N_1_OID is that navaid and whose N_2 through N_5 are -9999. It also adds a CartoFeatureCreateLUT row for ENR-1. The target already holds an ENR-2 navaid, so object IDs in the target shift and a wrong link would show up. After running the wizard for Navaids and ENR-1, the test reads the target back. N_1_OID must equal the OID of the copied ENR-1 navaid and N_2_OID must remain -9999.